The serialization code in our value-object classes uses placeholder loop variable names such as `_elements66` and `_objectElements66` in `BaseActionVO` for the `_values` collection. These names say nothing about what they hold, which makes `writeExternal` and `readExternal` hard to read and review. Since the field order and format are fragile, the code has to be easy to follow. I want these variables to have meaningful names like those in the neighbouring VO classes. The bytes written and read must not change.

In `BaseActionVO.writeExternal`, the `_values` vector is written as an int count, followed for each element by a null marker from `writeNullableObject`. A non-null element then gets a short class id, a component header if `isComponent` says so, and its own `writeExternal`. `readExternal` reverses this. It reads the count and, for each slot, reads the marker and then, for a non-null element, the class id. It builds the object through `readComponent` or `instantiate`, calls `readExternal`, and appends the result (or null) to a temporary list before copying it into a new `Vector`. The logic is fine. The problem is only that the element variables are named `_elements66` and `_objectElements66`, which is unclear and hides the fact that both hold an `ActionValuesVO`.

I'll rename both to `actionValues`. The write loop and the read loop are separate scopes, so reusing the same name doesn't collide with anything, and it makes the two sides visibly mirror each other. The sibling classes are getting the same treatment, for example `action`, `actionValues`, `block` and `addedItem`, so I'll match that style. I'll leave `cid`, `values_Length` and `values_Read` alone to keep this change small and focused on the worst names, and I won't touch any logic, casts or comments.

This is a pure rename, so the wire format is unchanged. Every `writeShort`, `readShort` and null-marker call stays in the same order. A good test is a round trip: write a `_values` vector that mixes null entries, plain subtypes and component subtypes, then read it back. The count, the order, the null slots and the concrete types should all come back intact, and the byte stream should match what the current code produces.